The audio playback class in the AudioDeviceManager namespace has an unclear name, WelroTro. The name says nothing about what the class does, so anyone reading NSSpeaker or the audio-test control has to open the class to learn that it plays audio files on a chosen output device. The class and every place that uses it should carry a plain descriptive name. The code should read clearly and nothing about playback behaviour should change.

NSSpeaker keeps a single player instance, guarded by audioLock. In the one-shot path and the looped path it disposes the current player, builds a new one, sets IsLooped, calls SetMMDevice with MMDeviceId, loads NSAudioFile or NSLoopedAudioFile, and hooks AudioStopped to a handler before calling Play. Each of those steps goes through the type WelroTro, and the handler is called WelroTro_AudioStopped. The name gives no hint of the role, so I want the class itself renamed to AudioPlayer rather than only wrapping or aliasing it in one caller. An alias would leave the odd name in the class definition and in the audio-test control's _audioPlayer field.

This is a pure rename. The field type, the constructor call in the NSSpeaker constructor, the two re-creation sites inside the locked sections, and the event handler name all move to AudioPlayer. The handler body and the locking stay as they are. The class definition also changes, including its constructor and finalizer. The audio-test control in ZaldeNix declares and constructs the type and needs the same update; it already names its handler AudioPlayer_AudioStopped. Any other references, such as XAML, reflection or serialized type names, still need a search, because the compiler won't catch string references. No behaviour changes, so a clean build plus the existing playback and looping checks should be enough. If anything fails, it will most likely be at compile time.